The returning-player test helper always starts the test server with its default data. A test that needs the server to offer newer data files, like a newer version.info and an updated WearItem.csv, cannot use it. The helper should let a test choose which data directory the server serves.

ReturningPlayer calls StartServer() with no arguments. It then registers an account over HttpClient and logs in from the Start Page, which downloads the bundles. The download-offer test builds its own server directory: a copy of src/Data with a bumped version.info listing WearItem.csv. It then calls ReturningPlayer, so the helper needs a way to pass that directory through. StartServer already accepts a data argument, probably optional. The simplest change is an optional serverData parameter, defaulting to null, that goes straight to StartServer. Existing callers like the menu test keep calling ReturningPlayer() unchanged. I don't want a second helper that copies the registration body.

Null has to mean "default server data" in StartServer too. That needs a check, and it should hold if StartServer's own default is null. The new test should check that the alert shows "下載總量： 1.5 MB" and that WearItem.csv and version.info end up matching the server's copies. It should also check that after a restart no download is offered again.